The report designer logic is full of pointless alias variables that copy another variable and are then used in its place, such as querySourceAndJoinAlias, reportDefinition1 and currentReport. They add noise and make the code harder to follow. Clean them up without changing behaviour.

In the block that builds querySourceAliasDictionary, the loop variable rel is copied straight into querySourceAndJoinAlias, and only the copy is read. A copy like that adds nothing. I'll give the loop variable a descriptive name, relationship, and use it directly. For each relationship with a non-empty Alias, the code still writes JoinQuerySourceName under that alias, and the existing comment about the last one winning stays true. The same pattern turns up elsewhere, so I'm cleaning it up there too: reportDefinition1 in the subscription validation, and currentReport in the filter-field data source code.

The renames keep every reference identical, so behaviour shouldn't change. The currentReport case matters most. There the shared FilterFields list is assigned and mutated, and I need to confirm that every former use of currentReport now points at reportDefinition. Existing tests on the alias dictionary and on filter data should pass unchanged. A test that checks duplicate aliases resolve to the last relationship is worth having.